String conversion and string function failures abort the current domain using a bare literal 9 as the abort reason. That value is copied across many library files, so nothing says what it means, and it can drift from the runtime's own definition of a string exception. Every one of these abort sites should report the runtime's defined string-exception reason, so aborts stay consistent and readable.

Right now ValueToString, ValueToString64, StringToValue and StringToValue64 all follow the same pattern on failure. They log the error through Eclr.ErrorLog.SetError with the domain handle from PcosDomain.GetHandle, then call Eclr.Pcos.PcosDomain.Abort(9). In ValueToString and ValueToString64 that happens when errorID is nonzero. In the two StringToValue paths the error is fixed at 0x8000/24. The literal 9 is the abort reason, and the runtime already names it as the ExcString member of Eclr.Pcos.SystemEvents. Using the literal hides that meaning, and it breaks silently if the enum value ever changes.

I'll pass (ushort)Eclr.Pcos.SystemEvents.ExcString instead. The cast is needed because Abort takes the numeric reason, not the enum. I'm not adding a local constant: that would just be another copy of the magic number. The same literal appears in the CONCAT, Sel, RIGHT and other string helpers, so those all get the same replacement, with the global::, fully qualified or using-based qualification each file already uses. The SetError calls and their ordering stay as they are. A test should force each conversion to fail, then check that the logged error is unchanged and that the abort reason equals SystemEvents.ExcString.